The SPT tests panel still reaches individual tests through the container's generic `Item` accessor. The CPT panel is moving to a test-specific accessor. Both panels should address their tests the same way, so the SPT grid keeps working when that accessor changes. Selecting, editing the name and notes, and duplicating a test must behave exactly as before.

Today `CtrCtlProveSpt` reads a test from `m_spt` with `m_spt.Item(i)` in four places. The first is when the selection changes and `c_spt.CtlDati` is set, guarded by `i < 0 OrElse i > m_spt.SptNumero - 1`. The second and third are in the cell-edit handler, which writes `Nome` (column 0) or `Note` (column 1) of the row's test. The fourth is the duplicate action, which builds `New CtlProvaSpt(...)` from the selected test and appends it with `SptAggiungi`. The CPT panel is switching its matching calls to `m_cpt.ProvaCpt(...)`. So the SPT container probably now exposes its tests as `ProvaSpt`, and the old `Item` name should no longer be relied on.

I'll switch all four call sites to `m_spt.ProvaSpt`. I won't keep `Item` as an alias, because two names for the same lookup invite drift between the panels. The bounds guard and the one-to-one mapping from grid row to test index stay as they are, so index handling is unaffected. I still need to check that nothing else in the project calls `Item` on the SPT container. A test should confirm three things. Selecting row i shows test i. Editing a cell changes only that test's name or notes. Duplicating appends a copy of the selected test, not a reference to it.